The Back key's layered behaviour in a game has no test coverage. Pressing Escape should close an open message popup first, then the open window, and only after that open the game menu. Without a test, a regression in this order could ship unnoticed.

I want a test in MenuTests that pins down how Escape is handled in a game. The setup opens the game help window and a message popup on top of it, then lets frames pass so both are live. A first Escape should clear only the popup, which means _messagePopup is null and _winGameHelp still exists. A second Escape should close the help window without opening the game menu yet. Only a third Escape should open _winGameMenu. Checking that the menu is still null after the second key is the important edge case, because a single press must not both close a window and open the menu.

Tests need a way to press a key, so Stage gets a Key helper. It holds the key for one engine step, releases it, and then waits for frames so fades and closes can finish. The solo-play test reuses that helper to open the game menu. Stage.Web is extracted so the start test can point the download host back at the web folder.